In the sites panel, selecting a site that is not yet verified does nothing. The user has to switch to the "添加网站" tab and find the verification step by hand. Choosing an unverified site in the list should open the add-site tab at its second step, already filled in for that site, so the user can download the verification file and verify it straight away.

Right now ucSites builds an ucSitesList and an ucSitesAdd and puts each in its own tab page. The add control is created inline and passed to AddPage, so nothing keeps a reference to it, and nothing connects the list's selection to it. To drive the add page from the list, I need to keep the ucSitesAdd in a field, the same way _list is kept. Then I handle _list.OnUrlSelected. In the handler I look the site up in BaseConfig.UrlList by matching Url. Only if it is found and IsBind is false do I call _add.SetVisiblePanel(false, url, id) to show the second step for that site, and then call SelectTabIndex(1).

Edge cases: a verified site or an unknown URL leaves the tabs alone. The tab index 1 depends on the order of the AddPage calls, so that order has to stay. I'm assuming SetVisiblePanel(false, …) is the call that shows the verification step; that still needs a look. A UI test should select an unbound site and check that the add tab becomes active showing that site's verification step. It should also select a bound site and check that the tab does not change.